The CSM search filter combo box decides whether to list channels or sensor/motion values by checking the list item's mode against the wrong kind of mode. Channel searches should list channels; sensor or motion searches should list sensor/motion values, without duplicates.

When a list item arrives, the filter code scans comboBoxFilter for an entry whose text matches the item. In one mode it uses the item's Channel, otherwise its SensorMotion. If nothing matches, it adds that value. The choice hinges on comparing _csmListViewItem.Mode with ModeType.SEARCH. That describes the control's mode, not what the search is keyed on. SEARCH_MODE is the type that carries that meaning, so I compare against SEARCH_MODE.BY_CHANNEL in both the matching loop and the add branch. Both places must agree, or an item is matched by one value and added by the other, which gives duplicates.

I use BY_CHANNEL rather than the new CHANNEL alias because it is the primary, documented member. Both have the value 0. BY_VIEW and MODE_UNION equal BY_SENSOR_MOTION, so they correctly take the sensor/motion branch. The Mode property on the list item probably needs its type changed, and other uses of ModeType.SEARCH still need a look. A test should feed items in both modes and check that each value appears once, including when "All" is not at index 0.